Web sign-in breaks in any real web app. The page that begins authorization and the callback page run as separate requests, and each builds its own authorizer over the session's credentials. The request token's secret is lost between the two, so the access-token exchange on the callback is signed wrongly and fails. The callback page should be able to finish sign-in with a fresh authorizer, using only what the session's credentials kept.

Right now BeginAuthorization calls UseConsumer, asks OAuthTwitter.AuthorizationLinkGet for the link, and redirects. The request token and its secret stay only on that authorizer's OAuthTwitter instance. CompleteAuthorization reads oauth_verifier and oauth_token from the callback URL and calls AccessTokenGet. That works only if the same object handled both steps, which a web app never guarantees. A new authorizer on the callback has no token secret, so the signature key is just the consumer secret plus an empty token secret. It also never calls UseConsumer, so the consumer key and secret may be missing as well.

I'll store the request token and secret in the credentials right after the link is obtained and before the redirect, putting them in OAuthToken and AccessToken. The credentials interface already has exactly those two slots, and their doc comments need to say they briefly hold the request token. On the callback, once I know a verifier is present, I call UseConsumer and restore OAuthTokenSecret from Credentials.AccessToken. The token itself still comes from the URL. I could add dedicated request-token fields to the credentials, but every credentials implementation would then need them, so I'm reusing the slots. The early false return for a missing verifier stays as it is. The test should use two authorizers over SessionStateCredentials in one session: the first begins authorization, the second completes it from the browser's redirect. It should check false for a URL without a verifier, then true, the screen name, and IsAuthorized.